The appliance cmdlets in the vSphere SDK layer no longer build against the current `EvteTo.Binding.OpenApi` API classes. Each cmdlet builds its proxy (`ApplianceTimesyncApi`, `ApplianceTlsManualParametersGlobalApi`, `ApplianceTlsManualParametersServicesApi` and others) through a constructor that now expects a fourth argument. The cmdlets only supply three: the client twice and the configuration. Every affected cmdlet across the SDK needs to compile again. Each should keep behaving exactly as before, sending the same requests through the same client and configuration, without opting into anything new the binding offers.

Every cmdlet class here overrides `CreateApiProxy` and builds a new API proxy instance from the `ApiClient` and the `IReadableConfiguration` handed in by the base class. The same client object goes in as both of the first two constructor arguments, as the comment in the sibling files says, and the configuration goes in third. `CallApiProxy` then drives the actual operation. For the PUT variants, that call is an iterator, so the request goes out only when the sequence is enumerated. None of that logic depends on how the proxy is built beyond those arguments.

The build breaks because the proxy constructors in the binding layer now take a fourth parameter. The three-argument calls no longer resolve. The sibling cmdlet files for `ApplianceTlsManualParametersServicesApi` fail in the same way, and so probably do the other appliance cmdlets I still need to sweep. I don't need the cmdlets to use whatever the new parameter carries. I only need them to construct the proxy the way they did before.

The smallest faithful fix is to pass `null` as the fourth argument at every call site. I could add a three-argument overload to each binding class instead, but that changes the binding surface for the SDK's sake. Any edit to those classes would also need redoing whenever they change. I could also move construction into a shared helper in the cmdlet base class, but each override builds a different concrete type. A helper would need reflection or a generic `new()` constraint that doesn't fit a four-argument constructor. An explicit `null` at each site keeps the change mechanical and easy to review, and it leaves the surrounding overrides alone.

The edge case that matters is whether the constructor tolerates `null` for the new parameter. I need to check that it does not throw `ArgumentNullException`, and that it falls back to whatever default it used before, so the proxies behave as the three-argument version did. If it dereferences that argument later, on a request path rather than in the constructor, the failure would only show up when an operation runs. So I want to look at where the parameter is used, not just at the signature. The `SuppressShouldProcess` expressions and the lazy iterator bodies stay as they are; I'm not touching them here.

Beyond this file, every other cmdlet that builds an appliance API proxy needs the same fourth argument. That includes the two sibling files that construct `ApplianceTlsManualParametersServicesApi` in block-bodied form with the explanatory comment. A full build of the SDK project is the real check that I've found every site, because any missed one simply won't compile.

A test should pin down that `CreateApiProxy` for each affected cmdlet returns a proxy without throwing, given a real `ApiClient` and configuration. The test should also check that the proxy routes calls through the supplied client, so a request made through it reaches the same client instance. For the PUT cmdlets, a test should confirm that nothing is sent until the returned sequence is enumerated, and that enumeration yields exactly one result. That guards against the proxy change quietly altering the lazy behaviour.